The proxy methods in the FenreRa.SD class pick their return types for SetReturnType from CacheMethodArgType. Other proxies use CacheTypeCode or CacheType instead, so the same server types are named in several different ways. We want every proxy to name return types through the one type identifier the client library expects. This class should move over together with the others. Each call must keep returning the same kind of value: bool, status, string, double, binary or int. The casts to the Cache*ReturnValue classes must keep working, so callers see no difference.

Every server call in this class follows the same pattern. It gets a CacheMethodSignature from the connection. It calls SetReturnType with a CacheMethodArgType member, adds the arguments, and runs RunClassMethodS or RunMethodS. Then it casts ReturnValue to a specific Cache*ReturnValue class. The enum names in use here are Boolean, Status, String, Double, Stream and Int. Each pairs with CacheBooleanReturnValue, CacheStatusReturnValue, CacheStringReturnValue, CacheDoubleReturnValue, CacheBinaryReturnValue and CacheIntReturnValue.

The problem is the enum itself. Sibling proxies that change alongside this one use CacheTypeCode and CacheType, and those are moving to ClientTypeId. This class needs the same move, or it stays alone on a naming scheme the rest are leaving. It may also stop compiling if SetReturnType now only takes ClientTypeId. I should confirm that overload in the client library rather than assume it. Either way, the fix is to name each return type by its ClientTypeId member.

I will replace each enum value in place rather than add a helper or a shared mapping table. These methods are uniform and repetitive. The sibling proxies are being edited the same literal way. A mapping layer would just be one more place where a type could drift from its cast. Keeping the identifier next to the cast makes any mismatch easy to spot on review.

The mapping needs care. Boolean becomes tBool, Status tStatus, String tString, Double tDouble, and Int tInt. Stream is the one that does not map by name. The GetObject methods cast to CacheBinaryReturnValue, so the matching identifier is tBinary, not a stream-named member. Other proxies pair tBinary with CacheBinaryReturnValue in the same way. The MandantIdxExists overload passes id with the true flag. Only its return type changes; its argument handling stays as it is. Each cast must stay unchanged, because a return type that does not match the cast throws InvalidCastException.

Beyond this class, the remaining proxies that still use CacheMethodArgType, CacheTypeCode or CacheType need the same treatment. Some in other files also touch PropertyInfo entries, and void or decimal returns map to tVoid and tDecimal. In this class nothing else changes. The method names, the ServerClassName used in RunClassMethodS, argument order and the by-value flags all stay as they are. Other parts of this class may still refer to CacheMethodArgType, for example in argument descriptors, and those still need a look.

A test should cover one method per return kind against a server. It should call KursVKAktualisierenDisplayToLogical for bool, a *IsValid method for status, and a *LogicalToDisplay or *GetObjectId method for string. It should call KursVKDisplayToLogical for double, and a *GetObject method with and without force for binary. It should call Populate for int, across its overloads. Each call should return a value without InvalidCastException, and the value should match what the server computes. The binary case matters most, since it is the one mapping that is not a plain rename.